After a user picks a different language (for example 简体中文), the page reloads and the culture cookie carries the new choice. The theme runtime on the client, however, is not told about that locale on first render. The reloaded page should reflect the chosen language from the start, not only after a later change.

In SxThemeProvider's first-render path, the code loads the theme runtime module, calls ThemeRuntime.init, syncs the theme to CSS with SyncToCSS, and pushes the density scale. Locale is pushed to the runtime only when something changes at runtime. Choosing a language reloads the page, so that change event never reaches the new page. The request's culture is set from the cookie, but nothing forwards it to ThemeRuntime.setLocale. The fix is to call SyncLocaleToCSS right after SyncToCSS in the same first-render block. Theme and locale then both reach the client before first paint. I'd rather not track locale separately, since the reload is the only path that delivers it.

The test goes in LocaleSwitchTests. It sets up the theme-runtime module (theme-runtime.js?v=4) in loose mode and assumes the current culture is zh-CN, as the cookie would have set it. It renders SxThemeProvider and asserts that a ThemeRuntime.setLocale call was made with "zh-CN" as its first argument.